The user sync from Sage has three faults. When the stored exchange record is more than a day old, the code deletes it, but the deletion is never persisted. The "last updated" watermark is set from whatever row was processed last. That happens even if the row failed to save, and a date that cannot be parsed resets it to the minimum value. Rows can then be skipped or reprocessed on the next run. The send-back of new or updated user addresses to Sage is also nested inside the wrong block. The addresses should be sent once, after all rows are processed.

In the stale-record branch, when m_DataExchange.DateTimeStamp.AddDays(1) is earlier than now, the code calls dataExchangeRepository.Delete but never calls SaveChanges. The repository probably tracks changes until saved, so the stale record stays in the store and is found again on every run. I will call SaveChanges right after the Delete. I still need to check that nothing later in this method already saves the repository. If something does, it would double up, but that would be harmless.

The watermark is the larger problem. Today every row with a non-empty UserName and ModifiedDate overwrites LatestServiceUpdateDateTimeStamp through DateTime.TryParse's out parameter. The result reflects processing order, not the newest date. A failed save still advances it. A failed parse writes DateTime.MinValue, which would make the next run start from the beginning. I will parse into a local variable and update the watermark only when three things hold: the parse succeeds, the row saved (bSaveSuccess and bContinue both true), and the parsed value is later than the current watermark. The watermark then never moves backwards. I am not bumping it past failed rows, so a failed row whose date is older than a later successful row can still fall behind the watermark. Fixing that needs retry tracking, which is out of scope here. The comment above this block describes the old behaviour, so it has to be rewritten. Rows with an empty UserName still never reach this code.

The UpdateUserAddress call to Sage currently sits one block deeper than it should. It is closed inside the enclosing scope, so it probably runs per iteration or only on one path, not once for the whole batch. I will move it out one level so it runs after that block closes, using the accumulated userAddressesIds. Its behaviour stays the same: the message goes to MessageLog, and bSuccess is set to false on failure.

Tests should cover four cases. A stale exchange record should actually be removed. With rows in mixed date order, the watermark should equal the maximum date among successfully saved rows. Failed or unparseable rows should leave the watermark unchanged. UpdateUserAddress should be called once with all collected IDs.